The HitTest behaviour keeps its reference to the parent's Car component in a field called `script`. The traffic code that goes with it uses names like `tmp` for cars and indices. These vague names make the speed logic harder to read. The names should say what each thing is, with no change in behaviour.

HitTest caches the parent's Car component in Awake and reads it every frame in Update. When it is hit and `canHit` is false, it lerps `Speed` toward zero by `acceralate`. Otherwise, if `Speed` is not `MaxSpeed` and `canMove` is true, it lerps `Speed` back up by 0.5. The field is named `script`, which says nothing about what it holds. I am renaming it to `car` at every use and leaving the logic alone. That includes the lerp factors, the comparisons, and the odd spelling of `acceralate`, which belongs to Car and would need a wider change.

StopWayPoint needs the same cleanup. There `tmp` means an index in OnTriggerExit and a GameObject in the foreach loop, so I am renaming them to `index` and `car`. In HitTest, the field is private and not serialized, so the rename should not affect other scripts or saved scenes. Still, it is worth a quick look for reflection or SendMessage uses. Since this is a pure rename, the test is that the project compiles and that a blocked car still slows and recovers as it did before.